On the employee decisions screen, the buttons for each decision type (annual leave, transfer to another job position, organisational unit or program, gross pay change, employment contract, status change, termination, warning) should produce a filled Word decision document, but the code that fills each template from the screen is missing. Every decision should carry its number, date, employee, period and note, plus the values specific to its type. Annual leave should also state the working days and the return date. Without this, staff have to type every decision into Word by hand.

The decisions form already knows which template the clicked button selects (strFilePathTemplate) and where the result goes (strFilePathResenie and strFileNameResenie). What it lacks is a per-type routine that takes the values on screen and writes them into that template. The shared module WordPolnenje now provides PopolniSablon, which opens a template, replaces each <<Name>> with a value from a name/value list, saves the document and closes it. It also provides DatumVoTekst, which turns the 1900-01-01 empty marker into an empty string. The leave form and the salary certificate form use these too, so I will build on them rather than drive Word directly again.

Every decision type shares the same header: BrojResenie, Datum, SifRabot, ImeRab, DatumOd, DatumDo and Zabeleska. Repeating those seven pairs in nine functions invites drift. So I will write one private GenerirajRes that builds the common pairs, appends whatever pairs the caller passes through a ParamArray, and hands the result to PopolniSablon with the output path. Most types then shrink to a one-liner naming their own placeholders: old and new job position, organisational unit, program, gross pay and status, plus position and year for termination. The warning passes nothing extra, because its reason lives in the note. The Concat/ToArray call needs LINQ imported in this file, and the unqualified ObjVoStr must resolve here, since the other forms call Konv.ObjVoStr. Both still need a look.

Annual leave needs real computation. I count working days from Datum_Od to Datum_Do, inclusive, using ERabotenDen, which probably already handles weekends and holidays. Then I keep stepping forward from the day after Datum_Do until ERabotenDen is true, and that day becomes DatumVrakanje. If Datum_Do is before Datum_Od, the count is zero and the return date becomes the first working day on or after Datum_Od. That is harmless, but worth knowing. I compare .Date values so a time part on the pickers cannot drop the last day.

For the employment contract, chDatPraz ticked means no end date. The wording becomes "neopredeleno vreme" (indefinite term) instead of "opredeleno vreme do" (fixed term until) plus the end date. Otherwise an empty or 1900 date would print as a fixed term ending nowhere. The contract pulls its unit, position, status and pay from the contract section's labels (lblImeOe, lblImeRabMes and so on), not from the transfer section's labels. I need to make sure I pick the right controls, because the names are close. The contract function's name also has an unclear spelling, so I must confirm it matches exactly what the button handler calls.

On failure, PopolniSablon shows a message, quits Word and returns False. Every caller of these functions therefore has to stop using wApp once it gets False, and must not quit it a second time. The button handlers still need a look for this. A template missing a placeholder is not an error, because the replace simply finds nothing. A misspelled placeholder name would therefore fail silently, so template names and code names must agree.

A test should drive the form through the existing startup driver, pick each decision type, and check that a document appears under strFilePathResenie with the screen values in place of the placeholders and no <<...>> left over. For annual leave, it should pin down a period that spans a weekend: the day count must exclude the non-working days, and the return date must skip ahead to the next working day. For the contract, it should check both states of chDatPraz. An empty date should come out as empty text.